The client's equipment data type stores its attribute list as 16-bit values. The server now sends each attribute entry as a 32-bit unsigned value, so the client misreads equipment packets and writes them back in the wrong shape. The client's read and write of this field needs to match the server's wire format again.

Today this equipment struct declares `attrs` as a `List<ushort>`. It decodes the field with `readLoopUShort` and encodes it with `writeLoopUShort`. The fields after it (`pos`, `luck`, `luckExp` and the rest) are read in order from the same stream. Once the server widens each attribute entry to a uint, every read after `attrs` is offset, and not just the attribute values. So the fix is to change the element type to `uint` and use `readLoopUInt` and `writeLoopUInt`, keeping the two directions symmetric. Narrowing on read or splitting values would only hide the mismatch. The pet battle type in the same protocol update is also moving `petAttr` from a uint to a full `PBaseAttr`, which suggests the whole generated protocol set is being regenerated together.

The type change will probably break callers that treat `attrs` items as ushort, for example by indexing into config tables or assigning into ushort variables. Those need a look and may need casts or wider types. A round-trip test should write an equipment record whose attrs include values above 65535, read it back, and check that both the attrs and the following fields (`pos`, `luck`, `luckExp`) survive unchanged.